Three test fixtures each keep their own list of in-fight tutorial PlayerPrefs to mark as seen, and the lists have drifted apart. Each one misses keys the others have, so a hint can still pop up and pause a fight depending on which test sets it up. Every test should get the same hint-free fight from one shared, complete list.

Today one fixture has a NoHints method that sets nineteen tutorial keys to 1, TutorialAlarmCount to 5 and Tutorial_BallLevelupAll to 5. Another fixture has a SeenHints array that sets Tutorial_BallLevelupAll to 1 rather than 5. It also has Loot_Morale and Loot_MoraleStatic, which the first lacks. A third fixture has a Tutorials array with SwapBall and SwitchBall, and its loop sets TutorialAlarmCount to 5 but never sets Tutorial_BallLevelupAll or DialDrag. Whichever keys a list misses can let that hint interrupt the fight. I don't know the threshold behind Tutorial_BallLevelupAll, but since the count keys take 5 elsewhere, I'll use 5 for both counts.

I'll move NoHints into Boot, next to NewSave and the seeding, because every fixture already calls Boot. Its list will be the union of all three sets. The three callers will call Boot.NoHints in place of their own lists. Keeping three lists and syncing them by hand would only drift again. Call order stays the same: the new-player paths still set the prefs after Boot.Start and before tapping Play. A test should start a fight with no hints set and check that no tutorial pauses the fight state.